The deform/warp filters give wrong results. Even an identity map, which should return the source image unchanged, produces output whose alpha is almost fully transparent. Some source images also make these filters throw an exception before any pixels are processed, because the image carries no usable resolution. The filters should reproduce the source exactly for identity maps, keep correct opacity when blending neighbouring pixels, and work on any bitmap whatever its resolution metadata. Liquify and the other offset-based effects depend on this.

In the interpolating routine, each output pixel's colour channels are divided by the accumulated value `a`. So `a` is probably the weighted alpha on the 0–255 scale, and b, g and r are alpha-weighted sums. The alpha byte is then written as `ToByte(a / 255.0)`, which scales it down a second time. An opaque pixel ends up with alpha of about 1 instead of 255. The colours come out right but nearly invisible. The fix is to write `ToByte(a)` directly, so the alpha stays on the same scale the colour division already assumes. I don't want to rescale the accumulation instead, because the b/a, g/a, r/a lines already depend on `a` as it is.

Both the resampling path (the one taking an `InterpolationMode`) and the points-based path copy the source's `HorizontalResolution` and `VerticalResolution` onto the new 32bpp bitmap via `SetResolution`. GDI+ rejects non-positive values there. Images with no DPI metadata can report 0, and the call then throws. I'll copy the resolution only when both values are positive. Otherwise the new bitmap keeps its default resolution, which is harmless for pixel work. The same guard is needed in both places, and any other `SetResolution` calls in this class probably need a look too.

Tests should pin the following behaviour. Identity maps through the anti-aliased, bicubic, offset and absolute variants must return pixel-identical images, alpha included. A whole-pixel shift must copy pixels exactly. A half-pixel shift must average neighbours, so red values 32 and 48 give 40. Out-of-range samples must be transparent when asked and edge-clamped otherwise. The liquify update must write the new map values and draw from the original image.